The time-entry code no longer agrees on one set of timer state names. The place that pairs each time entry with its counterpart in another list still checks timer states by a name the shared timer state type is probably no longer meant to use, while the closing, single-active and synchronisation code is moving to the shared names. Every comparison should use the same vocabulary so the code builds. The paired-entry behaviour must stay exactly as it is: elapsed time is copied only to counterparts whose timer is not running, and starting or stopping a timer on one side does the same on the other.

This file keeps pairs of time entries in step: an entry in the incomplete list (Source1) and its staff-side counterpart (Source2). Two pieces of logic depend on timer state. The first copies Elapsed and ElapsedOld from the changed entry to its counterpart through SetElapseTime and SetElapseTimeOld, but only when the counterpart's TimerState is not the running value. The comment explains why: a running timer tracks its own elapsed time, and overwriting it mid-run would make the two sides fight. The second mirrors timer transitions. When the source is running and the counterpart is not, it calls StartTimer on the counterpart. In the branches that handle both directions, when the source is not running but the counterpart is, it calls StopTimer.

All of these checks compare against TimeEntryTimerState.Running. The rest of the object model is settling on TimeEntryTimerState with Active for a live timer and None for no timer. The closing code and the single-active pause code now compare with TimeEntryTimerState.Active, and the synchronisation code compares with TimeEntryTimerState.None where it used TimerState.Stopped or TimerState.TimerNotSet. So Running is probably not a member the consolidated type keeps. If it is gone, this file does not build. If it somehow remains, it is a second name for the same idea, and I want to remove it either way.

The fix is a straight rename: every TimeEntryTimerState.Running in this file becomes TimeEntryTimerState.Active, in both the != guards around the elapsed copy and the ==/!= pairs around StartTimer and StopTimer. I considered adding Running back as an alias of Active on the enum so this file could stay as it is. I am not doing that because it would keep two spellings for one state, which is exactly the confusion the other files are cleaning up. I also considered a helper such as an IsRunning property on TimeEntry. That would change more call sites than needed and hide the plain enum comparison the neighbouring code now uses. A one-for-one rename keeps every condition's shape the same, so the behaviour holds as long as Active means what Running meant here.

That last assumption is the edge case to check. The != Active guards mean a counterpart that is paused, or has no timer (None), still receives the copied elapsed time. That matches the comment that only stopped or paused counterparts are updated, but only if the type has no other live-timer state that should also be excluded. I need to confirm the members of TimeEntryTimerState before renaming. The no-loop property also has to survive: each mirroring branch acts only when the two states differ, so when StartTimer or StopTimer bounces back into this code from the counterpart, the states match and nothing more happens. Since Active is just a name for the same check, that reasoning still holds.

Beyond this file, the other places still using the old TimerState values, or Running on the new type, need the same treatment. The closing, single-active and synchronisation code are being moved to TimeEntryTimerState at the same time. I should search the solution for any remaining Running references, for example in views or tests, so the build is consistent.

A test should pin down four behaviours. First, changing elapsed time on one side of a pair copies it to a paused or timer-less counterpart but leaves an active counterpart's elapsed time alone. Second, starting the timer on one side starts the counterpart. Third, stopping the timer on one side stops an active counterpart in the branches that handle stopping. Fourth, the mirroring settles after a single step instead of recursing. All of these should hold for both directions, Source1 to Source2 and Source2 to Source1, and for the path where a new counterpart TimeEntry is created and added to the work item's TimeEntries.